BatchAssetUnloader, LocalNotificationsManager and YerdyHandler each carry their own identical copy of the lazily created, scene-persistent singleton code. I want that behaviour written once and shared by all three, so fixes stay consistent and new managers of this kind stay small.

Today each of the three managers holds a private static instance field and an Instance getter. The getter creates a GameObject named after the class, marks it DontDestroyOnLoad, and adds the component. Each also has an Awake that destroys a second copy of the component and otherwise records itself as the instance. The code is the same in all three except for the type and the name string, so any fix has to be made three times. I'm pulling it into a generic abstract MonoBehaviour base constrained to T deriving from itself. That way Instance returns the concrete T, and each subclass gets its own static field because each closed generic type has separate statics. An interface or a shared static helper would still leave the field and the Awake in every class.

Using typeof(T).Name for the GameObject keeps the old names, since they matched the class names. Awake now casts this to T. The base Awake is private, so I need to check whether any subclass defines its own Awake, which would hide the base one. A test should pin down that Instance creates exactly one object per type and keeps it across scene loads. It should also check that a duplicate component removes itself, and that two different managers do not share an instance.